Looking up the webservice for this item goes through an unclear chain, QGI.JSI.D.H.XE, which is hard to read and maintain. The lookup should go through the application service's current application, with the same key and the same case-insensitive match. Neighbouring controllers should follow the same pattern.

Today the code builds a key from applicationItem.Parent.Id and finds an existing OEK webservice with QGI.JSI.D.H.XE, matching on OrdinalIgnoreCase. If nothing comes back, it creates the service with OEK.XE, passing the item, the key, a security descriptor Guid and PB.DataProviderMethod.GET. The chain gives no clue that it means "the current application's webservice looked up by name". Sibling files are moving the same kind of call to AppData.Services.IApplicationService.CurrentApplication.GetWebserviceByName, so I use that accessor here as well, keeping the key and the comparison exactly as they are.

Only the lookup expression changes. The null check and the creation path stay the same. One edge case: the old chain had no null guard, and neither does the new call. I assume CurrentApplication is non-null here, the same way the old code assumed H was. A test should pin down two things. An existing service with a differently-cased key is found and reused, and a missing one is created through OEK.XE.